Looking up, removing or deleting a vehicle for a candidate id that does not exist should do nothing and return nothing; today it does not do this cleanly. Reopening the licence picker also shows none of the saved licences checked. Both need fixing so saved data survives.

The XPath helper in the classes namespace auto-creates missing nodes when the path has more than one step. Its own comment admits that a predicate path such as participant[id='3'] would be created as an element with that literal name, and that GetCandidate and RemoveCandidate reach that branch. I'd rather stop it in the helper, returning null whenever the xpath contains "[", than guard each caller. A predicate step can never be a valid element name, so nothing useful is lost. RemoveVehicle probably takes the same route, so I'll cover it too. The test removes candidate "9" and vehicle "9", then checks that GetCandidate("9") is null and that the remaining rows are still B:1 C:2.

In the licence form, pre-checking uses clbLicenses.Items.IndexOf(ro), which needs an exact match. But sbSelect_Click stores only the code, the text before the first space. So "D" never matches "D autobus", and the choice is lost on the next save. I'll match each label value against each item's code instead. To test it, I'll reopen the picker on the same label, now reading "D", and assert that the checked items are exactly "D autobus".